When an earlier card can't be read and is left out of the card list, picking a later card in the sample form drives and polls the wrong driver card number. Selecting a listed card should always operate that exact card. Otherwise relay writes and readback hit the wrong hardware.

Today CardList_SelectedIndexChanged takes cardList.SelectedIndex as the driver card number. That only works when every card index enumerates cleanly. Entries are added only for cards that get described, and foundDeviceData is keyed by the actual driver card index. So a skipped card shifts list positions away from card numbers. With card 0 unreadable and card 1 a relay card, the relay card shows as "CardNum #01" at list position 0. Selecting it sets cardNum to 0, which is the wrong card.

Instead of keeping a separate position-to-card array, I'll map the selected position back through the sorted keys of foundDeviceData. Entries are appended in card-number order, so the nth sorted key matches the nth entry. That needs System.Linq, and the comment by the foundDeviceData add needs rewording.

The test opens the form with an unreadable card 0 followed by a relay card. It checks that the combo text says card 01. Clicking out0 should write 0x01 to card 1 and leave card 0 at zero, and a tick should show "00000001 Relays Readback".